Several test classes each carry their own way of reading a private field off a game object by reflection. One has a private Get helper, another a private Field helper, and others spell out the GetField call with binding flags and a cast inline. That is the same few lines repeated in slightly different forms, and it clutters tests whose point is gameplay, audio or screens. The test suite should have one shared way to read such a field, with a typed result and a short call. Each test should use it and no longer keep its own copy.

Today the gameplay-flow tests in this file use a private static Get<T> that reads a non-public instance field and casts it. They use it to pull gameplayManager off the screen, the breaker's waitTimer, the audio player's currentMusicCue, and totalScore off the result screen. Another test class has an identical helper named Field<T>. Elsewhere, tests inline typeof(...).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...) with a cast, for the gameplay state, the background, the audio category's _volume and the engine's ActiveCues. It is the same logic written in several shapes.

I'll put one internal static Field<T>(owner, name) on GameFixture, since every test class already holds a fixture and the class is internal to the test assembly. A base test class or an extension method on object would also work. But the fixture is the shared place the tests already reach for, and an extension on object would bleed into every call site's IntelliSense. The helper uses owner.GetType() rather than a declared type. That matches what the inlined calls read, because each named field is declared on the runtime type: GameplayManager, AudioCategory and AudioEngine. Still, it is worth keeping in mind that a field declared only on a base class would come back null from GetField and throw.

This file drops its Get<T> and calls GameFixture.Field instead, including the nested call that reads blockBreaker as object and then its waitTimer. Files that no longer touch BindingFlags lose their System.Reflection using, and the fixture gains it. No behaviour changes, so the existing tests staying green is the check.